When the user applies settings, the changes are copied into the settings cache and handed to the profile service through a path that differs from other profile updates, such as the recent-locations list. Applied settings should be saved to the cache and sent to the service the same way as every other profile change, so the two stay consistent.

Today the apply-settings handler calls SettingsCacheFile.CopyUserProfileProperties(CurrentProfile) and then UserProfileAppService.SetUserProfile(). The locations view model instead calls UserProfileAppService.SaveProfile(), so there are two entry points for what is really one action: pushing the current profile to the service. The name CopyUserProfileProperties does not make clear whether the cache is actually written, so I want an explicit SettingsCacheFile.Save(CurrentProfile) here. Both call sites will then use a single PushProfileUpdate() on the app service. Keeping the two separate methods risks them drifting apart in what they persist or notify.

The order matters. The cache is saved first and the update is pushed second, so the local file already holds the same values the service receives. The Logger.Info summary after it stays as it is. I still need to look at whether SetUserProfile, SaveProfile or CopyUserProfileProperties have other callers that must move too. I also need to update the sync check that uses the app service, because its IsSyncedWithService() member is being replaced by IsSyncPending, whose name says the opposite. A test should confirm that applying settings writes the new values (for example AlwaysOn and DnsLeakFix) to the cache and pushes exactly one profile update to the service.